The bottom toolbar in the client window reacts wrongly to the mouse. Whatever it does when the pointer leaves seems to happen while the pointer is still resting over it, and it never happens on actual exit. The toolbar should react correctly when the pointer moves off it.

In the designer initialization, ToolBarBottom wires MouseEnter to ToolBarBottom_MouseEnter, but the handler ToolBarBottom_MouseLeave is attached to the MouseHover event instead of MouseLeave. So the "leave" logic runs once the pointer rests over the toolbar briefly, which is probably while it is still inside. The logic does not run when the pointer actually exits. Whatever enter and leave are meant to toggle (probably showing or highlighting the toolbar) ends up in the wrong state.

The fix is to subscribe the existing handler to MouseLeave. The handler's name already says that is the intent, so I do not need a new method or any change to the handler body. I should confirm there is no second subscription to the handler elsewhere in the form code, since that would make it fire twice. A manual check should confirm that resting over the toolbar no longer triggers the leave behaviour and that moving off it does.